When one delivery note (Lieferschein) is split across several shipments, its articles appear again for every shipment, so each position is counted as often as there are shipments. Each delivery note's articles should be collected exactly once, however many shipments it has.

GetLieferscheinVersandInfo looks up the delivery-note info in lieferscheinVersandInfos by tVersand.Lieferschein. Its current doc comment says the method loads and caches the info when it is missing, then appends one article per delivery-note position for the current shipment. It also says a second shipment of the same note appends the articles again. So a note with two shipments ends up with every position twice. The cause is that the appending is not tied to the first load. It runs again on the cache-hit path too.

The simplest fix is to return the cached info as soon as the lookup finds it. That way the load-and-append path only runs the first time a note is seen. I leave the existing null branch as it is, which means it only runs when nothing is cached. Even so, I still need to read the rest of the method. If any per-shipment work happens after that branch, it would now be skipped for later shipments, and I have to check whether that work is wanted. I will also update the doc comment. A test should process one delivery note with two shipments and assert that each position appears exactly once.